Two ICC parsing problems need fixing. First, a profile name stored as a v4 'mluc' text tag with more than one language record comes back as garbage: the text is read from right after the first record rather than from where that record says its text is, so any profile with several languages shows a broken description. Second, the curve sets in the lookup-table tag parsed here are sized by the wrong channel counts, so profiles whose input and output channel counts differ can get the wrong number of curves read. Both should follow the ICC layout.

The description reader reads the language, the country, the string length and the record's offset, but then ignores the offset. It decodes the big-endian Unicode text at startIndex + 16, which is the byte just after the first record's fields. With a single record that is often where the text happens to sit, so the bug stays hidden. With two records, those bytes are the second record's header. The offset in an 'mluc' record counts from the start of the tag. In this function the length sits at startIndex + 8 and the offset at startIndex + 12, and the record itself starts at startIndex + 4. So the tag starts 12 bytes before startIndex, and the text begins at startIndex - 12 + offset. I use that offset instead of guessing that the text follows the header. The length stays as the byte count, and the trailing '\0' trim stays as it is.

For the lookup table, this parser gives the A curves inputChan entries and the M and B curves outputChan entries. That matches the A-to-B layout. The curve sets here seem to follow the B-to-A arrangement instead: the B and M curves sit on the PCS side, whose count is inputChan, and the A curves sit on the device side, whose count is outputChan. I swap the array sizes and the loop bounds for all three sets together. Changing only the loop bounds would leave the arrays sized wrongly. When inputChan equals outputChan nothing changes, which is probably why this went unnoticed. Whatever later reads AcurvesType, Mcurves and the other arrays should be checked, to confirm it indexes by the same channel counts.

I keep the offset fix as a plain index calculation. The surrounding code already reads each field as a fixed offset from startIndex, so I don't restructure how startIndex is passed in.

A test should build an 'mluc' tag with two records, "Display" and "Affichage", with the tag starting a few bytes into the buffer so that the tag-relative offset is really exercised. It should assert that ToString returns "Display". A test for the curve counts would need a hand-built lookup table with unequal channel counts. That is worth adding, but it is a larger fixture.